The alarm grid marks every property it persists with an attribute spelled NeedSerializeAttributeAttribute. The doubled suffix is awkward to read and to write, and it is easy to get wrong when adding new persisted properties. The marker should be usable under its plain name, NeedSerializeAttribute, everywhere the grid declares a persisted property. The serialized names such as "AlarmControlGrid.AlarmQuery" must stay exactly the same, so that saved configurations still load. The grid code should also be able to reach the shared alarm-grid name constants in the common library under a short, unambiguous name.

Today the grid's persisted properties carry [NeedSerializeAttributeAttribute("AlarmControlGrid.…")]. That applies to AlarmQuery, ClientMode, Domain, Font, HiddenAlarms, MaxDatabaseRecords, MaxTotalRetrievalCount, NewAlarmEventMode, QueryFilters and probably others further down the file. Each is also [Browsable(false)]. The string argument is the name the property is serialized under: an element "AlarmControlGrid." plus the property name in the property-per-element XML. The attribute class is being settled on the name NeedSerializeAttribute, so I rename every usage site to match.

In C#, [NeedSerializeAttribute(...)] resolves to a class named either NeedSerializeAttribute or NeedSerializeAttributeAttribute. So the new spelling reads naturally whichever way the class declaration ends up, and it no longer depends on the doubled suffix. The declaration itself and any reflection code that looks the attribute up by type need a look. Anything calling GetCustomAttributes with the old type name must be updated with it, or the serializer silently finds no properties to write.

The serialized name strings must not change. The common library now has AlarmControlGridStr in the ElleLix.AlarmGrid.Common.Constants namespace. Its doc says each element is named "AlarmControlGrid." plus the property's NeedSerialize name. Its constants, such as AttributeAlarmQuery, AttributeClientMode, AttributeFont, AttributeMaxDatabaseRecords and AttributeNewAlarmEventMode, have to equal the literals in these attributes. I keep the literals as they are rather than swapping them for the constants in this pass. The attribute arguments are already correct, and keeping them literal makes it obvious that the XML names stay put. The alarm mode settings page and the host's saved configuration both round-trip through these names. A renamed element would mean a saved grid loses its query or client mode without any error.

I want the grid file to reach that namespace. Importing it with a plain using directive risks ambiguity: "Constants" is a common identifier, and other types or namespaces in the grid's scope may carry the same name. So I add an alias, Constants = ElleLix.AlarmGrid.Common.Constants. Code in this file can then write Constants.AlarmControlGridStr.… without pulling every member of the namespace into scope. That is probably where the file's hand-written XML reading and writing should take its element names from. The uses further down should be checked so that none still binds to some other Constants.

The edge cases are mostly about staying consistent. One property left with the old attribute name would fail to compile if the class is renamed. Worse, it could compile against a leftover type and be skipped at save time. I will search the whole solution, not just this file, for NeedSerializeAttributeAttribute. Property names with odd spellings, such as AlaramQueryChagneAtDesignTime behind AttributeAlaramQueryValueChange, must keep that exact spelling in XML, odd as it is.

A test should save a grid configured like the host's sample: CurrentAlarms mode, the sample alarm query, default columns. It should then load the bytes into a fresh AlarmClient and check that ClientMode, AlarmQuery, Domain, Font, MaxDatabaseRecords, MaxTotalRetrievalCount and NewAlarmEventMode come back equal. A second check should reflect over AlarmClient and confirm that every NeedSerialize name has a matching AlarmControlGridStr constant, and the reverse. That pins the element names against future drift.